The object-analysis code no longer builds. The kind tag on a symbol group is spelled differently depending on the file: the group struct declares one name, the object-instance symbol uses another, and the class-instance lookup a third. The accumulator these files use to collect member lists also does not match what the rest of the analysis expects. Member and array-access lookups for object instances should compile again and keep producing the same cached member groups, under one consistent set of names across the analysis code.

Right now the object-instance symbol builds its results as `new SymbolGroup(..., SymbolGroup.Origin.X, 16)`. The struct itself declares its `Kind` field and constructor parameter with a nested type called `Type`, and `CreateEmpty` uses `Type.Unidentified`. The class-instance code passes `SymbolGroup.MergeIterate.Local`. That is three names for one tag, so these call sites cannot all resolve. Both enumerators here also gather results through `EnumerableSymbols.Empty` and `Concat`. That accumulator needs to line up with whatever the other analysis files now use, and I still need to confirm that.

I want a single byte-sized enum nested in `SymbolGroup`, named `GroupKind`. I am not keeping `Origin`, and certainly not `Type`, because a nested `Type` hides `System.Type` inside the struct and makes the code misleading to read. The enum carries `None` with `Unidentified` and `Invalid` as aliases of the same value, so `CreateEmpty` keeps meaning "empty" without a separate member. After that, the values used in this file (`List`, `CachedMembers`, `CachedArrayAccess`) and `Local` in the class-instance lookup all come from one place. In this file I switch the locals in `EnumerateMembers` and `EnumerateArrayMembers` to `SymbolSet.Empty` and the accumulation calls to `Append`. I am not restructuring the logic. The dynamic-member short-circuit, the `TryEnter` depth guard and the `finally` that resets `inObjectMembers` all stay as they are.

Other files have to move with this. The class-instance type calls its lookup methods `ResolveMembers` and `ResolveBaseSymbols` and uses other mismatched names such as `FindSymbol`, `BindExpression`, `GetAttributeNames` and `HasDynamicFields`. This file calls `LookupMembers(options, recursion)` and `LookupArrayMembers(options, classSeenBefore)` on `ClassLookup`, so those methods have to take the lookup names. The rest get the matching names (`AddDynamicField`, `RememberExpression`, `EnsureArrayKeys`, `HasArrayKeys`). That class also references a `CreateCandidates` helper it needs to have. On the class symbol side, `GetMemberResult` becomes `ResolveMembers`, and the trait enumeration it relies on has to exist and return the class's own and inherited members too. I also need to make sure `SymbolSet.Append` accepts a `SymbolGroup`, because that is what this file passes it at every call.

For edge cases, `SymbolGroup` keeps its symbols by reference and its equality is reference equality on `Symbols`. That means whatever `GetOrCompute` returns must still be the same cached instance, so cache lookups and comparisons behave as before. Because the `None` aliases share the value zero, any switch over `Kind` must not list them as separate cases. When an `arrayAccessObject` carries dynamic data, it is still wrapped as a one-element `List` group before being appended.

Tests should check the following. A group built with each kind reports that kind back. `CreateEmpty` has rank 0 and a kind equal to `None`. `LookupMembers` returns `List` groups once any dynamic member exists and `CachedMembers` otherwise. `LookupArrayMembers` returns `CachedArrayAccess` and includes the array-access object when it has data. Remembered `ClassLookup` expressions contribute their members to the combined result.